Choosing a side-menu entry from a page several levels deep, such as a list opened from "Чеки", does not land cleanly on the chosen page; "Личный кабинет" should open properly. Signed-in members also need a "Персональная скидка" menu entry that shows their personal offers.

When a menu entry is chosen while navigation is already in progress, the code closes the menu and then tries to trim `Detail.Navigation.NavigationStack` with a for loop that removes `NavigationStack[i]` as `i` counts up. Each removal shifts the later pages down while `i` still grows and `Count` shrinks. So the loop skips every other page, and depending on the stack depth it can also try to remove the last page. After going Чеки → Мои списки → a list, the stack is left in a wrong state. I plan to loop while the count is above 1 and always remove index 0. That leaves exactly one page, the top one, and avoids the shifting indices. Clearing with PopToRoot would not work here, because it keeps the root, not the top page.

In the page switch, I add a `MenuType.PersonalDiscount` case that builds the personal discount page titled with `AppResources.MenuItemPersonalDiscount`. The menu view model also needs "Купоны" and personal-discount entries that are hidden when `NeedToSignIn` is true. Tests should check that "Личный кабинет" opened from a list detail shows MyOfficePage, and that a member's offer is listed exactly once.